The ini tests depend on what earlier tests leave behind on the shared main form. If a previous test switches the tab or an image source away from ファイル, or changes either layer's zoom or opacity, the written ini file comes out different and the tests fail depending on run order. Each ini test should start from the state a user would normally set up.

The tests all drive one live FormMain. The ini test that loads ini1.png through ini3.png assumes the first tab is showing and both sources are set to ファイル. Nothing enforces that, so whatever an image, desktop or merge test left behind leaks into it. The shared fixture is getting a `_Reset` that restores the tab and both source combos. I call it before the first `_UI` block rather than copying the three assignments, so every test that needs this starting point uses the same reset.

The big-image test sets 6000-wide clip images and picks combine type 0, which gives 12000 wide against a box that holds 9999. It also depends on zoom and opacity. If a previous test left `_UD_Zoom1`, `_UD_Opa1`, `_UD_Zoom2` or `_UD_Opa2` at some other value, the combined width or the saved values drift. I set all four to "100" through `_CtrlValue`, as a user would enter them, and only after that toggle the combine type from -1 to 0. That way the recompute runs with the right values before `_WrtIni`. The test should pin the size limit no matter which tests ran before it.